When a picked-up laundry ticket is reset, the ticket row and its picked-up record go back together, but the hanging-rack slots (yijiahao) those items used stay marked as occupied. Resetting should also free each slot that no open line still holds, in the same all-or-nothing step. Otherwise slots stay blocked and cannot be assigned again.

Today the reset opens `local_class.p_con`, begins a `SqlTransaction` and runs two UPDATEs, `strs` through `myCommand` and `strs1` through `myCommand1`. Then it commits, and only after that does the form close. Nothing in that transaction touches `t_quyu_yijiahao`, so the `zhanyong` flag of the slots involved stays occupied after the reset. The `yijiahao` collection already holds the slot ids, and `cmd` is probably already tied to the same connection and transaction. Both need a check.

Inside the same transaction, after the two existing UPDATEs, I loop over `yijiahao` and set `zhanyong='未占用'` for each id. The loop clears the parameters every time. The statement only frees a slot when no `t_shouyi_kaidan` row still refers to the same `quyu_mingcheng` and `quyu_yijiahao`, so a slot that another open line still uses stays occupied. I free per id with that condition rather than freeing every listed slot outright, and I do it before commit so any failure rolls all three steps back. A test should reset a ticket whose slot is shared with another open line and check that this slot stays occupied while the free ones are released.